On a circumferential calibration block with dimensions shown, the arc dimensions for target offsets read wrong. Instead of running along the face from the anchored corner toward the centre and showing the target's offset, the base arc goes the long way round the circle and reads the circumference less the offset. This needs fixing for both left and right corners, so that drawings give correct target positions.

BuildLeftRightDimension builds an esgArcDimension from the block edge angle (SweepAngleLeft or SweepAngleRight) to the target's angle. For left corners it subtracts the offset angle, Angles.Degrees(xoffset / radius), and for right corners it adds it. Left corners currently use CounterClockwise and right corners use Clockwise. Going by the symptom, the arc's direction setting disagrees with which way the end angle moves. So the dimension sweeps the complementary arc, and its length comes out as the circumference minus the offset. The fix is to swap the directions: Clockwise for BL and TL, CounterClockwise for BR and TR. I keep the start and end angles, radii (InnerRadius + DY, OuterRadius - DY) and handle heights as they are. Changing the sign of the offset angle would also shorten the arc, but it would put the endpoint on the wrong side of the corner. I also update the summary comment so it matches the new directions.

The test sets up a standard block with a fixed thickness and auto-generated targets. It switches the block to Circumferential with an OD of 600 and turns dimensions on. It then anchors every target first at BL, then at TR, so one left and one right corner are covered at opposite radii. After each render, it asserts that some esgArcDimension on the system layer has a Length within 0.01 of each target's X. BR and TL probably follow by symmetry.